The structural model code carries redundant casts that make it noisier than it needs to be. The primary-to-slot type conversion casts a literal to int, and several nullable enum override properties cast null to the nullable enum type in their ternaries. The goal is to drop these needless casts so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

The slot-type mapping returns (SlotTypes)((int)type + (int)4). The literal 4 is already an int, so the inner cast does nothing. The override getters for StiffenerAttachment, WebStifTripBr_Orientation and SlotType each parse the stored string with Enum.TryParse and return either the parsed value or a null that is cast to the nullable enum type. That cast is a holdout from older C# rules, which could not find a common type for a value-type enum and a bare null in a conditional. Target-typed conditionals handle this from C# 9, because the property's nullable return type gives the expression its type. So I can write a plain null, as long as the project's language version is 9 or later. I'll check that, since this file and the others in the cleanup depend on it.

I'll keep the explicit (SlotTypes) cast and the (int)type cast, because the arithmetic needs both. The comment about keeping the enum spacing stays accurate. The results are unchanged: a successful parse yields the value and a failed one yields null. Tests of these getters, covering a valid override string, an invalid one and an absent one, are the right thing to pin this down.